The card info panel does not build. Where it shows a card's attack, defence and health with the favour bonus added, it refers to members of OneCardInfo.AttributeType by names that probably do not match that enum. Other screens that show the same favour-adjusted stats have the same kind of mismatch. The panel should compile again and keep showing each stat as its base value plus the favour bonus for that same stat, as it does now, so players see the same numbers here as on other card screens.

The panel builds three attribute rows. Each one shows a base value from _cardInfo (Attack, Defence, HP) plus _cardInfo.favorAttributeAdd called with a member of OneCardInfo.AttributeType. At the moment those members are written ATTACK, DEFENCE and HP. Other places in the project spell the same members differently: the wujiang list node uses Attack, Defence and HP, and CalAttribute uses None as its default. These cannot all be right. From the enum's naming pattern, the real members are probably AttackType, DefenceType, HPType and Null. I still need to open the enum and confirm that before I change anything.

The fix I want is to change each call site to the enum's real names, not to add aliases inside the enum. Aliases would leave two names for each value and hide the next mismatch. The stat each row reads must stay the same: the attack row passes the attack type, the defence row the defence type, and the health row the HP type. Mixing these up would still compile but show wrong totals, so I will check each pairing. The row layout, the colours and the base values do not change.

The same renaming is needed everywhere that calls favorAttributeAdd or AttributeType. That includes the wujiang list node, and CalAttribute's getAttrSum, whose doc comment also names the fallback member and should match. The other files in this set fix unrelated name mismatches of the same sort, such as GBE_Anchor members and the missing ComUICtrl prefixes, so everything builds together. For a test, the panel's attack, defence and HP text for a card with a favour bonus should equal the base value plus that stat's own bonus, and should match what the list node shows for the same card.